The byte-assembly loops in the MsgReader code carry explicit (int) casts on byte values before multiplying by a double. The casts are redundant and add noise. Remove them as part of a broader cleanup of needless casts, keeping behaviour exactly the same.

Two loops accumulate a value by adding each byte of data at offset y + i + 4, multiplied by Math.Pow(2, 8 * y). One builds l_Time over up to 8 bytes, the other l_Val over up to 4, and both stop early at the end of data. The operand is currently written as (int)data[...]. Math.Pow returns a double, so the byte is promoted to double for the multiplication anyway. The intermediate int conversion is a widening that changes no value, so dropping it leaves every result the same. This matches the redundant-cast cleanup going on in other files, such as the (float), (short) and (byte) casts in the PDF code.

I am not changing the arithmetic itself, for example by switching to shifts or BitConverter. That would change behaviour for short buffers and is outside a cast cleanup. There are no sign or overflow edge cases here, because a byte is unsigned and widens the same way through int or directly to double. A test should check that a known 8-byte time value and a 4-byte value decode to the same numbers as before, including a truncated buffer.